Every test group that registers an ElroZoTapi client builds and tears down its own application domain by hand. The lists, voice-mail and calls tests each repeat that code. The BrivaZo run test still registers its client in the test host's domain, where it can collide with clients that other tests register. Every client-registering test should get an isolated domain in the same way, so the tests stop interfering with each other and the setup stays in one place.

Right now the lists fixture's ClientDomain creates an AppDomain named "ListsTests" with the current setup information. It unwraps a ListsSystem from that domain. On Dispose it disposes the system and unloads the domain, swallowing CannotUnloadAppDomainException. VoiceMailTests copies that code, and CallsTests has its own variant with a public JobRunner that can only invoke static CallsTests methods. ElroZoTapi keeps one client per domain in statics and registers ElroZoTapiClientUri once per domain, so any test that registers a client needs this isolation.

I'm pulling the domain creation, a generic Create<T> for MarshalByRefObject types and the unload-on-Dispose into a shared ClientAppDomain base. I'm also generalising the runner so it takes an assembly-qualified type name and can run instance methods as well as static ones. The BrivaZo run test needs that to run an instance job in its own domain. Here, ClientDomain just calls base("ListsTests"), creates the system with Create<ListsSystem>(), and overrides Dispose to dispose the system before calling base.Dispose(). That ordering matters: the proxy has to be disposed while its domain is still loaded. A test should check that the lists tests still pass and that the domain is unloaded after the fixture is disposed.